When time-menu changes are replayed in order, a pinch hitter and then a new pitcher for the one on the mound, the substitutes should end up in the right places. The pinch hitter must not count as a relief. The new pitcher must be the relief and the current pitcher. Players who leave must keep their batting-order position, so the result's order column stays correct.

A sequence of substitutions through the team setting's ChangeMember can probably leave the lineup inconsistent. The relief flag seems to be decided more broadly than "this player replaced the one on the mound", so a pinch hitter brought in earlier may end up flagged as a relief. The same cause may keep CurrentPlayingPitcher from pointing at the new pitcher. Separately, a player who leaves needs an OrderNumber that matches the slot his replacement now takes in CurrentPlayingMembers. The result screen's order column reads it. I still need to read how ChangeMember assigns IsRelief and OrderNumber to find which of these actually goes wrong.

The fix should tie the relief flag to replacing the current pitcher. The incoming player should take the exact slot of the one he replaces, rather than being appended or re-sorted. To pin this down I want a model-level test: run a new career to July and take the user's team. Swap a non-pitcher starter for a bench batter (ChangeMember with true, 1), then the pitcher for a bench pitcher (false, 1). Then assert that only the second substitute is a relief, that he is CurrentPlayingPitcher, and that each departed player's OrderNumber equals his replacement's index plus one. A model test is quicker and more reliable than driving the relief case through the UI match test.